The dot-matrix display control creates new GDI brushes on every paint and never releases them. When it is disabled, it also discards a brush without releasing it. A display that repaints often slowly leaks GDI handles, which can eventually exhaust resources or break drawing. The paint path should release every brush it creates.

Each time OnPaint runs in this control, it creates a lightBrush and a darkBrush as new SolidBrush instances from the light and dark colours. When the control is not Enabled, it overwrites lightBrush with a black SolidBrush and drops the first one without disposing it. After the loops fill the 7-row grid of ellipses, neither brush is disposed. Those brushes hold native GDI objects until the finalizer gets to them. With frequent repaints the handle count climbs.

I'll dispose the original lightBrush before replacing it in the disabled branch. After the drawing loops, I'll dispose both brushes. Wrapping them in using blocks would not fit cleanly, because lightBrush gets reassigned. Explicit Dispose calls keep the current structure. The segment display control has the same pattern and gets the same handling. A test should paint a control repeatedly, enabled and disabled, and check that the GDI object count stays flat.